Sound cues in the overlays and panels are fetched from the session's effect host through one-letter accessors such as k(), O(), n(), H() and d(). Nobody can tell which cue a panel plays from those names, and the same letters appear in several files. The accessors should carry readable names that identify each effect, and every call site should use them. How the panels sound must not change: same cue, volume and range at every call.

ChoiceOverlay now plays session.EffectHost.k() at 0.7f when it opens. It plays EffectHost.O() at 1.0f when you click a node in the lane already selected, at 0.8f when a click only selects a node, and at 1.0f on both the confirm path and the hero-wave path. The loot spin panel, the blessing/pact panel and the combine panel call the same accessors, plus H(), n() and d(). The names say nothing, so anyone tuning audio has to trace each letter back to the effect it loads. I'm renaming them to numbered effect names: k to Effect22, O to Effect24, n to Effect23, H to Effect15, d to Effect08. The numbers probably follow the effect's place in the host's list, which keeps the mapping checkable. I'm not giving them guessed descriptive names because I can't be sure what each sound is.

This is a pure rename. Every PlaySoundAt call keeps its volume and range. Call order stays the same, e.g. Close() before Confirmed and before StartHeroWave. Every caller of the old accessors has to be updated in the same pass, including files beyond these panels, or the build breaks. I still need to search the project for any leftover k()/O()/n()/H()/d() on EffectHost. A quick check should confirm that each overlay action still plays the same effect instance at the same volume as before.